When the login session is replaced on the server while the player is on the power-up screen, the enhance request comes back with -10. The game should show the error popup and return to the title. It does not reliably do so, because that screen is a local scene inside the party screen. Leaving it normally tries to close popups that the error path has already deleted. The error path should work from here as it does from the quiz screens.

Today ForceNextScene only overwrites m_next_scene, so the error scene waits for the usual leave. That means a fade out and then DoUpdateLeave. The caller of the error scene has already deleted the GUIs, and the power-up screen's leave, as a local scene of the party screen, would then try to close popups that no longer exist. I think the cleanest fix is to have ForceNextScene load the level at once: set m_step to SCENE_STEP.END so the step machine does nothing more, and call Application.LoadLevel directly. Guarding each scene's leave against missing popups would spread the fix over every local scene, and the error scene is the one case that needs this bypass. I'll update its summary to say it skips the fade and DoUpdateLeave. Other callers of ForceNextScene still need a look, to be sure none relies on the fade.

For the test I reuse the map script and the party tutorial, so Party in the job tests becomes internal. At the "replace" step I take the uid from the last logged " user " line and log in again as that user through the quiz server, which replaces the session. Then I tap into power-up. The test should pin that enhance_top answers -10, that a dump contains pop2_ok, that ErrScene loads, and that tapping OK ends in TitleScene.